When a user cancels the folder-picker in the file export command, the export window stays open and may still export to a previously remembered folder. Any error during export is also swallowed silently. Cancelling should close the window, and failures should be reported to the user.

Today the folder dialog only updates _gStrFolderPath when ShowDialog returns OK. Execution then falls through to the existence check regardless. If the user cancels but _gStrFolderPath still holds a path from an earlier run, ExportFile runs anyway against that old folder. That is surprising behaviour for a cancel. On top of that, the catch block in the export routine is empty, so any exception disappears and the user gets no feedback at all.

I'll invert the check so that any result other than OK closes this window and returns right away. Only after that does the selected path get stored and the Directory.Exists check run. I prefer this to clearing the field on cancel, because the remembered path should still seed the dialog the next time it opens. In the catch block I'll show ex.Message through System.Windows.MessageBox. A test should confirm that cancelling with a stored path exports nothing and closes the window, and that a failing export shows a message box.